The stats screen and leaderboard show text that belongs elsewhere. On the totals page, the other page's values stay on screen, and the reverse happens when you switch pages with the arrows. The "your rank" panel (rank, name, score, "YOUR RANK : x/y") also stays visible on the friends board and on difficulties where it should be hidden. Each page should show only its own values, and the rank panel should appear only on the global board where it applies.

The scene setup places everything flat. ptTotalTimes, ptOtherTimes, ptVals and ptTotalVals all sit directly under totals. miniPlayerRank, miniPlayerName, miniPlayerScore, miniRankOverRank and yourRankGUI all sit directly under board. The menu probably shows or hides a page by toggling a group object such as ptOtherTimes, ptTotalTimes or yourRankGUI. Because the value texts are siblings of those groups rather than children, hiding the group leaves ptVals, ptTotalVals and the mini* texts visible. The menu's references to these groups also need a look: they may not be wired to the scene objects at all. I'll build each group with Obj under its parent and assign it straight into menu.ptOtherTimes, menu.ptTotalTimes and menu.yourRankGUI. Then I'll place the values inside the group they belong to: ptVals under ptOtherTimes, ptTotalVals under ptTotalTimes, and the mini* texts under yourRankGUI. That way one toggle hides a whole panel. It is simpler than hiding every text one by one. The rest of totals and board stays as it is.

The tests need another player in the steam data so the rank panel has rows. They should check three things. On the totals page, ptVals[0] is absent, and after RightArrow ptTotalVals[0] is absent. The global board shows "YOUR RANK : 1/2". No "mini" text appears on the friends board or on an empty higher difficulty.